The displayboards view still queries the licence through an older feature-check call, even though the licence API and its other callers are being renamed. The view should build against the updated API and still show the demo panel only when the displayboards feature is missing.

Right now this view sets `DemoPanel.Visibility` from `app.License.CheckFeature(LicensesFeatures.DisplayBoards)`. The panel is visible when that call returns false and collapsed otherwise. Other views are moving to `IsFeatureEnabled` for the same kind of check, for example the view whose demo panel depends on the photofinish sync feature. Leaving this one on `CheckFeature` probably breaks the build once the old name is gone, and it leaves two names for one query. I keep the negation and the Visible/Collapsed mapping exactly as they are and change only the method name. The meaning of the panel condition stays the same, and the `Displayboards` assignment and the debugger-only `FakeAnnouncementButton` stay untouched.

The same rework also routes calls through `app.ApiServer` instead of `app.Client` and renames the dialog helpers. A project-wide search for any remaining `CheckFeature` callers still needs doing. A useful test checks that the demo panel appears without the displayboards feature and is collapsed with it.